The duplicate-finder window does not reliably get its texts. Form1 creates it while Form1 is still being constructed, and Form1 localizes it again only for languages other than English. Its tooltips read values from Form1, which is not ready at that point. The remove-suffix folder option also packs two sentences into a single radio-button caption, which reads poorly. The window should show its captions and tooltips correctly in every language, English included. That option should show its own caption, with the restore explanation as a separate line beneath it.

FormFindDups has no constructor of its own. Its captions are therefore whatever InitializeComponent leaves until something calls localizeTextsDesigner, localizeTexts and reloadTextsDesigner. Form1 calls those again only for a non-English language, so the English texts probably depend on an earlier pass that may not happen. I want the form to load its texts once by itself. I'll add a Public Sub New that calls InitializeComponent and then the three text routines in that order. A non-English language then simply overwrites them. Tooltip setup is the exception. reloadTextsFindDups reads Form1, and Form1 is mid-constructor when it builds this form, so calling it from New risks reading uninitialized values. I'll call it at the start of FormFindDups_Load instead, before the CheckBoxFolders_CheckedChanged calls that already run there.

The remove-suffix option currently sets RadioButtonFoldRemoveSuffix.Text to ttdUcRemoveAll_SuffDuplicate, a vbNewLine, and ttdUcRestoreDupliFilesToOrigiFolders. A two-line radio caption is awkward to size. I'll give the radio button only the first text and put the restore sentence in a separate label under the option. That label needs a designer control. I'll keep the comment explaining that removing suffixes also merges marker folders back into their parents.

The same construction-order problem affects FormMatchPaths and FormOrgNames, so they get constructors of their own and the same Load treatment. In FormOrgNames the tooltips should go through the designer's ToolTip1 rather than a fresh ToolTip created on each reload. A test should open the find-duplicates tool from Form1 in English and run it end to end. That checks the form builds without touching an unready Form1 and that its controls behave.